The VideoPlayer class keeps its own copy of the startup path in a field, but nothing reads that copy after construction. The path only matters for the start-up log message. Drop the unused state so the class carries nothing it doesn't need and stays easier to follow.

The VideoPlayer constructor takes startupPath and stores it in a private readonly field. It also writes startupPath into the "VideoPlayer start" log line. Nothing else in the class seems to read this.startupPath, so the field is dead state. Most likely a compiler or analyzer warning points at it as well. I drop the field and the assignment. The log call uses the constructor parameter directly, so it keeps working and its message stays as it is.

I keep the startupPath parameter in the constructor signature. Callers still pass it, and the log line still uses it. Changing the signature would mean touching every call site for no gain. Before I remove the field, I still need to search the rest of the file for any reader of this.startupPath, including any partial class pieces, so the build doesn't break. No behaviour changes, so a clean compile and the same log output at start-up are enough to check.